Two faults on the runner map. After opening the favourites page and coming back, later background ticks no longer send or show the runner's new position. On the marathon map, turning tracking off redraws the course on top of itself, so the line holds a duplicate copy. Both should work: ticks resume after returning, and exactly one course remains.

Today the MappingPage constructor subscribes to "TickedMessage" once, with an inline lambda. Once the user leaves for AddPage and returns, ticks stop updating the stored position and the "My Location" pin. Probably the subscription is dropped when the page goes away and nothing restores it. Rather than copy the lambda, I keep it in a tickHandler field. I subscribe it in the method that runs SetupInfoGrid and the network check, which I expect is OnAppearing, so each return to the page re-registers the same handler. I still need to check the matching unsubscribe, so that repeated appearances never register the handler twice.

On the tracking-off path for route 42, MarathonRoot42 runs against _map.RouteCoordinates without clearing it first, so the coordinates get appended again. I clear the collection just before calling it. The tests pin both outcomes. After Back and a 30-second wait, the new position is stored as entry 1 and the pin sits there. After toggling, the same RouteCoordinates collection equals the course captured before, with the same contents.